When a Mindray H1600 full-result message arrives that cannot be parsed, the message processing crashes with a null reference instead of handling it cleanly. A malformed result should be reported as a failed reception with a clear reason, and no acknowledgement should be built for it.

In the FullResult case, the code builds a ResultMessage from msg.Raw and calls TryParse. The existing comment already admits that TryParse returns null on bad input and that the next line then throws. Reading MessageControlId off that null throws a NullReferenceException before any acknowledgement is built. So one malformed message turns into an unhandled exception, not a controlled outcome on the reception object.

I'll check the result right after TryParse. When it is null, I'll call reception.Fail with a message saying the result could not be parsed, and return reception early. That way no Acknowledge or OutgoingMessage is queued for data we don't understand. Wrapping the access in a try/catch would hide other faults, and TryParse already signals failure through null, so an explicit check fits better. I'll reword the comment so it no longer says the next line throws. A test should feed an unparsable FullResult and assert that the reception is failed with that text and that no outgoing acknowledgement is queued. A valid result should still produce the acknowledgement as before.